The application-wide services (saved parameters, named value lists and the modal dialog helper) are reached through a doubled name, ValleLia.Application.Application, in this tilt panel and in many other command panels and dialogs. The project is moving those services to a single static type named ValleLia.Application, and the old double path will no longer resolve. This file needs to use the new single name so it keeps building. The panel's behaviour must not change: every saved setting key, default value, value-list lookup and the edit dialog's display stay exactly as they are.

Today this tilt panel imports the ValleLia.Application namespace and then reaches the shared services through the fully qualified global::ValleLia.Application.Application, or through ValleLia.Application.Application for ModalDialog. The constructor fills the grade combo box from the "Slope" value list. The load routine reads GradeMode, HeightMode, Grade, CheckGradeHeight, GradeHeight, Height1, Height2, HeightType and IsSleeveExpand from Parameters, each with commandKey appended. UpdateParameters writes the same keys back. The edit-button handler opens tiltEditDialog through ModalDialog.Show. Every one of these calls goes through the type named Application inside the namespace of the same name.

What forces the change is that Application is becoming a single static type at ValleLia.Application instead of a class nested in a namespace of that name. Once that lands, two things in this file break. The plain using directive would point at a type, and C# rejects that without the static keyword. And every Application.Application path names a member that no longer exists. The import has to become a using static directive, and each access needs one Application segment fewer.

I could lean on the static import and write bare Parameters, ValueLists and ModalDialog. I'd rather keep the qualified global::ValleLia.Application form that this file already uses. It changes the least, keeps each call site clearly tied to the application object, and avoids possible clashes with members of the form or its base classes that might share those short names. I haven't checked whether such members exist, so explicit qualification is the safer mechanical edit. Two of the other files in this change settle on the shorter Application.Parameters spelling. Inside the ValleLia.Commands namespaces that probably binds to ValleLia.Application ahead of System.Windows.Forms.Application, but here I'm keeping the global:: prefix so there is nothing to think about. The using static line is then not strictly needed by the qualified calls, but it matches the other files and does no harm.

Nothing about behaviour may move. The key strings and defaults stay exactly as they are: true for GradeMode, false for HeightMode, "1/100" for Grade, 0.0 for the heights and 0 for HeightType. The restore order stays the same, with edit mode chosen only when both saved flags are false. So does the rule that resets GradeHeight, Height1 and Height2 to 0.0 when the stored magnitude is 1,000,000 or more. The base floor name still goes to documentSettings, which is unaffected by this rename. The set_Boolean, set_Double, set_String and set_Int32 calls keep their odd names; I'm only shortening the receiver.

Beyond this file, every other caller that spells Application.Application, or imports the old namespace with a plain using, has to be converted in the same pass. The build will fail wherever one is missed. Several Parts and Facility panels and dialogs are being converted alongside this one. A project-wide search for "Application.Application" and for "using ValleLia.Application;" should catch the rest. Anything that reaches these members through reflection or string names would still need a look.

For verification, the main check is that the solution compiles with the new static type. Beyond that, a round-trip test is worth having. It would write each tilt-panel setting through UpdateParameters for a given commandKey, reload it, and confirm the same values come back under the same keys. It would also confirm that a stored height of 1,000,000 still loads as 0. A quick manual check that the grade combo box still lists the Slope presets and that the edit dialog still opens modally next to its button would cover the remaining call sites.